When the server forgets a session, every following call fails with 401 and the user is effectively signed out. This happens when the server restarts or the session expires. Users who chose to stay signed in still have their credentials remembered on the device. For them, such a call should quietly open a new session and then succeed, instead of failing.

Today SendRawAsync builds the request, attaches Token if there is one, and sends it exactly once. A 401 comes back as a ServerException to the caller, and nothing tries to recover. The knowledge needed to recover lives outside the web layer. LoggedUser has the remembered Username and Password, the AutoLogin choice, and any deputy the session was acting for. So I don't want ApiClient to reach into the business layer. I'll give it a hook, a Func<Task<bool>>, and have LoggedUser install its renewal method in its constructor. I'll rename the current body to SendOnceAsync. SendRawAsync will wrap it: on a 401 it calls the hook once, and if the hook reports success it sends the same request again, which now carries the new Token. If the hook says no, the original exception is rethrown.

Several edge cases need care. The calls that sign in or out themselves must not trigger renewal. The renewal posts to session/verify, so a 401 there would recurse, and a 401 on login, logout or forgot-password is a real answer. I'll keep those paths in a set and match them exactly against the path string. Renewal happens at most once per call, so a second 401 after the retry simply propagates. If no hook is set, behaviour stays as it is. The test should sign in with AutoLogin, clear the server's sessions, refresh the cache, and then check that exactly one new session exists and the user is still the same login.